Invoice line units do not show the unit text as given on the invoice; they come out as whatever the current unit value turns into when converted to a string. Units should be free text, such as "m²" or "hod", and appear in the rendered table exactly as entered, HTML-escaped.

Right now the unit cell runs `l.Unit` through `Convert.ToString` before `WebUtility.HtmlEncode`. That only makes sense if `Unit` is not already a string. If it is an enum, for example, the cell shows the member name instead of a readable unit, and no unit outside the fixed set can be shown at all. I am probably changing the line model so `Unit` holds the unit text directly. Once it is a string, the conversion is redundant, and the cell can encode `l.Unit` as is, like `l.Name` three cells earlier. The quantity and VAT rate cells stay numeric and keep their conversion.

One edge case is a missing unit. `HtmlEncode(null)` returns null, and string interpolation renders that as an empty cell, which is what I want. Text with characters like `<` or `&` must still be escaped. Beyond this cell, I need to update wherever lines are built or mapped so they carry the unit string, and check other templates that read `Unit`. Tests should cover three things: a custom unit renders verbatim, HTML-special characters are encoded, and a null unit produces an empty cell.